When Diego recasts time stop while it is already running, the stop gets longer. Enemies already frozen do not get the longer hang, though. They are released or start moving before the stop ends. A recast that extends the stop should keep every caught body frozen for the full new length.

Today, when Begin is called while Running, it sets remaining to the larger of remaining and the new duration and returns. It does nothing to the bodies. The caught set stops FreezeEverything from interrupting a body again, and the only place that clears it is End. So any target frozen by the first cast keeps its original freeze length. An extension then leaves those enemies moving inside an ongoing stop. A shorter recast never shortens anything and still does not count as a second stop in activeStops.

The fix applies only when the new duration actually exceeds remaining, and only on the server. In that case I clear caught and call FreezeEverything with the new duration, so every living body is caught again for the longer hang. A non-extending recast stays a no-op. The comment on caught also needs updating, since End is no longer the only place that clears it. The test should stack a long recast over a short one and check that the enemy is still in TimeStoppedState after the first cast's length has passed.